Copying a person into another list, for example departed, members or servants, fails when the source person has no details filled in. Marking a departed person inactive also checks the wrong list, so it can act when nothing is selected or bail out when something is. Both should just work.

When building the target row from the source row, the code assigns Details straight from the typed accessor. If the column is DBNull, that getter probably throws a StrongTypingException, which aborts the whole copy. The other columns are already guarded with Is…Null checks, so I'll guard Details the same way and leave the target untouched when the source has none. There is no SetDetailsNull to mirror the else branches, and a new row's Details is probably already null anyway. The typed datasets need an IsDetailsNull on each row type, and the same guard goes into the sibling forms that copy persons.

OnInactive checks personsBindingSource while it works on departed rows, so its early-return test does not match the list it acts on. I'll switch the test to departedBindingSource. Tests should cover copying a person with null Details and running OnInactive with an empty departed list.